The recorder class has confusing local names and some pointless wrapping, and both make it harder to maintain. In the start methods for test recording and for real recording, the properties object fetched from AppInfo is held in a variable called appType, but nothing about it is an app type. The error callback passed in is also wrapped in a fresh delegate that just forwards to it, which hides what is stored. The wanted outcome is code that reads plainly, with names that match what the values are, and with no change to behaviour.

Both StartTestRecordingAsync and StartRecordingAsync read AppInfo.PropertiesInfo into a local called appType. That local supplies Codec, Filename and SelectedFolder. The name suggests an application type and misleads anyone reading the codec and target-file logic. I'll rename it propertiesInfo in both methods, so it matches the property it comes from. The same kind of cleanup is happening nearby: keyInfo becomes selectedCodec, pNTrack becomes pEditorTrack, the TragetUri property becomes TargetUri, and mmSytemDevices becomes mmSystemDevices. This is a name fix and nothing more, because the null checks on propertiesInfo and its Codec, the file-extension lookup and the FilenameGenerator call all stay as they are.

The second point is m_currentRecordingErrorCallback. At present it is set to a new RecordingErrorHandler built over errorCallback.Invoke, with a null check in front. That wrapper adds nothing. A null argument already gives null, and a non-null one gives a delegate that only forwards the call. Storing errorCallback directly is simpler. The comment about the callback firing at most once per run still holds, because it depends on the field being cleared after a start failure and in the worker's finally block, not on what object the field holds.

There is one subtle difference. Before, a multicast delegate passed in was copied into a new delegate whose target was the original. Now the field holds the caller's delegate itself. Delegates are immutable, so invoking it behaves the same. Only reference-equality checks against the field would see the change, and I should search for any such comparison, along with every use of TragetUri, since renaming a public property breaks callers that haven't been updated. A test should check that the error callback passed in is the one invoked on a start failure, that it is invoked only once, and that null is still accepted.